The public sprite collection field on LoadGrid that drives the help sprite has a garbled, misleading name, `Leveldataollection`. It reads like a typo and suggests level data, when it actually holds the leaf, bud, flower and butterfly sprites shown as help. Anyone wiring up the scene or writing tests has to reference this confusing name. The field should carry a clear name that says what it is for, with no change in behaviour.

`LoadGrid` exposes a public `tk2dSpriteCollection` named `Leveldataollection`. Its only job in this class is to supply sprite ids for `helpText`. When a tapped tile grows and `helpText.activeSelf` is true, the code calls `SetSprite` with `GetSpriteIdByName("bud")`, `"flower"` or `"butterfly"` looked up in that collection's `spriteCollection`. The name is unclear and hides that purpose. The scene setup code builds it from "leaf", "bud", "flower" and "butterfly" and assigns its `spriteCollection` to the helpText sprite. I'm renaming it to `helpSpriteCollection`, which states its role. I considered a `[FormerlySerializedAs]` attribute to keep old serialized scene data. Here the scene builder assigns the field in code, so a plain rename should be enough, though any saved scene or prefab that serializes this field still needs a look.

The rename has to reach every reference, or the build breaks. In this class that means the three `SetSprite` calls in the bud, flower and butterfly branches. Outside it, the scene builder assigns the field, and the grid test reads `.spriteCollection` off it. Nothing about the lookup logic or the sprite names changes. The existing test already taps a tile and checks the help sprite against the collection, so once it compiles under the new name it still pins down that the help sprite follows the growth stage.